The configuration DOM framework helpers and change classes take a parameter typed as plain `Configuration`, and that name no longer reliably means the .NET configuration object inside the update namespaces. The code should build again and keep meaning System.Configuration.Configuration.

Right now `ConfigUtil.TryGetConfigSection` and `TryGetConfigSectionGroup` take a bare `Configuration`, and so do the `Apply` methods of the DOM change classes. They rely on a `using System.Configuration` import. The code lives inside com.ixveLor.ApplicationUpdate.Tasks.ConfigurationDOMFramework, and a com.ixveLor.ApplicationUpdate.Configuration namespace exists; the manifest tests import it. C# looks through the enclosing namespaces before it looks at using directives. So `Configuration` probably binds to that namespace instead of the type, and the compiler complains that a namespace is used as a type.

I could rename the namespace, but that touches far more code. I could add a using alias, but that has to be repeated in every file. Writing System.Configuration.Configuration at each use is the smallest and clearest fix. `ConfigurationSection` and `ConfigurationSectionGroup` have no clash, so they stay as they are. Every `Apply(Configuration)` has to change the same way. The interfaces those methods implement still need a check so the signatures match. The real test is a clean build. A small test that passes an opened configuration to `TryGetConfigSectionGroup` would pin down that callers still work.